The update form builds every path for the downloaded package, the extraction target and the vcredist_x86.exe installer from AppContext.AppInfo.Info.DirectoryPath. The rest of the application uses My.Application.Info.DirectoryPath for the same application folder, as DataBackupForm and DataRestoreForm already do. The updater should resolve the folder the same way, so that downloads land where extraction and the installer launch expect them and the form builds cleanly.

In UpdateForm the download target passed to DownloadFileAsync is built from AppContext.AppInfo.Info.DirectoryPath. So is the zip path and destination in ExtractToDirectory, and the FileName of the vcredist_x86.exe process started in DownloadFileCompleted. The same AppContext.AppInfo indirection shows up in other forms, such as the database backup and restore forms and the remote support launcher. Those already move to My.Application.Info.DirectoryPath, which DataBackupForm and DataRestoreForm used from the start. I switch all four references here to the same accessor. Keeping one way to find the application folder matters most in this form: the downloaded file, the extraction source and the installer path must all point to the same directory, or ExtractToDirectory or Process.Start will not find the file. I leave the rest alone, including the "\" concatenation, the C:\temp\ working directory, the " /q /norestart" arguments and the isDownlaod guard.

I should probably check whether anything else still refers to AppContext.AppInfo and whether that member can be dropped once nothing uses it. A useful test is to check that the download path and the extraction directory resolve to the executable's folder, and that vcredist_x86.exe is looked for there once extraction finishes.